In manual selection mode, two low-temperature (-10) warnings describe the wrong condition. The capacity-ratio check fires when the total indoor capacity is less than or equal to the outdoor capacity, but it is reported as "less". The second check, for the RAS-5HYNM1Q case, talks about a 1-for-1 connection when the rule is about 1-for-N. Users should get messages that match the check that actually failed.

Both branches test `tot_indcap_c <= outstdcap_c`. In manual selection they add a message from `Msg`, and otherwise they add a general info message. In the first branch, `Msg.OUTD_TemperatureCapacityRatio_Less(-10, ODUmodel, 85, 100)` words the condition as a strict "less", yet equality also triggers it. The fix is to call the `_LessOrEqual` variant with the same arguments. I choose this over changing the comparison to `<`, because the automatic-path message for RAS-3HRNM1Q quotes "100%", which probably means equality is meant to count as a violation. I still need to confirm that the `_LessOrEqual` method exists in `Msg` and takes the same parameter order.

In the second branch, the automatic path already speaks of "'1-for-N'" for RAS-5HYNM1Q, but the manual path calls `OUTD_TemperatureConnection1For1_More`. Switching to `OUTD_TemperatureConnection1ForN_More(-10, ODUmodel, 3)` brings the two paths into line. A test should use equal capacities with manual selection and check that each message text names the correct comparison and connection type.